On level 9, the bird house and bomb house launch their bird and bomb after the first swap, but after later moves they do not reliably launch again. Each of them should launch on every move, so these field objects keep acting for the whole level instead of only once.

The existing test in FieldObjectTests restarts, plays one swap on level 9 and checks that the bird and the bomb from the houses at 0,5 and 5,5 go off. Afterwards it checks that Ladybird.BirdsInAir is empty, that no VLineBomb is left, and that both houses are still on the board. It says nothing about a second move. So a house that fires once and then goes quiet would still pass. I extend the test instead of adding a new one because the state after the first launch is exactly where the second move has to start. The setup is already there.

The test then waits a second, paints the board, and makes cell 1,0 match cell 0,0. A drag from 2,1 to 2,0 then makes a line. After half a second the test checks that movesCount is 23, which proves the swap counted as a move, and that exactly one bird is in the air again. The wait has to be short so the bird is caught before it lands. The fix in the house logic probably has to clear whatever per-launch state it keeps, so the house fires again on the next move.